The level name text fades in and out correctly the first time it is shown, but when the object is enabled again, for example on a later level, the text stays invisible. It should fade in and then out every time it is enabled.

OnEnable sets the text colour to transparent white and zeroes both timer and currentAlpha. It never touches targetAlpha, though. Update sets targetAlpha to 0 once displayTime has passed, and then SmoothDamps currentAlpha toward targetAlpha with a 0.8 smoothing time. After the first display, targetAlpha is left at 0. On the next enable, currentAlpha starts at 0 and eases toward 0, so nothing ever appears. The existing comment in Update already states this.

The fix is to set targetAlpha back to 1 in OnEnable, next to the other resets, and to drop the now-stale comment sentence. I could instead compute the target from the timer in each Update, but resetting in OnEnable keeps the current structure and fits the other resets. I should probably also reset refVel so that leftover velocity from the fade-out does not nudge the first frame, though that is cosmetic. A test should enable the object, let displayTime pass, disable it, enable it again, and check that alpha rises above 0 before it fades back out.